When a C117 method view model is built with a configuration whose oven is already a mixing oven, the mixing-oven settings stay hidden. They only appear after the OvenType changes later. The visibility should match the configuration as soon as the view model is constructed.

The run-time constructor calls Initialize, wraps the configuration in a ConfigurationSub, and subscribes _Configuration_PropertyChanged. As the existing summary comment says, IsMixingOvenVisible is recalculated only when that handler sees an OvenType change, so until then it keeps its default of false. Any configuration that already carries a mixing-oven type at construction therefore shows the wrong visibility. I'll call UpdateIsMixingOvenVisible once, right after the subscription, so the flag is computed from the wrapped configuration immediately. I won't duplicate the calculation inline or fake a property-changed event, because the handler and the constructor should share the same update path.

I also need to correct the summary comment so it no longer claims the flag stays false until the event fires. This change covers only the run-time constructor. If there is a design-time constructor, it probably should keep its default, but that still needs a look. A test should build the view model with a mixing-oven configuration and check that IsMixingOvenVisible is true without raising any OvenType change. It should also check the non-mixing case stays false, and that later OvenType changes still toggle the flag.